When the host loads the UI root prefabs, only their GameUIRoot script is placed. The main menu, the HUD and the many panels that gameplay code reaches through their static Instance are never created, so that code finds nothing once a level loads. The UI roots should bring up the main menu (and the HUD outside the main city) together with those panels, as child objects. The test suite also keeps its own hand-written copy of the scene and prefab lists, which has already drifted. Tests and the host should register the same set.

Today the start registers the scenes from the Scenes table and the prefabs from a Prefabs table of name-then-scripts rows. It also registers the eight role bundles RO1021 through RO1028 with the Body scripts. UIRootPublicZone and UIRootHUD each get only GameUIRoot. GameUIMainMenu, GameUIHUD and every panel they own are never instantiated. Code that reaches for GameUIMessageBox, GameUIShop, GameUIDeath and the like through their Instance therefore sees null once LoadGameScene brings up the UI. The prefab path also differs from the scene path in one quiet way. Scenes drop names that fail to resolve, but prefabs pass the raw Script results through, so a missing type would put a null into the host's list.

The fix has two layers. The UI roots need their own root scripts (GameUIRoot plus GameUIMainMenu, and GameUIHUD on the HUD root). They also need the panels that in the game sit on child objects under those roots. Those panels are not root components, so I'll register them apart from the root scripts. The host's RegisterPrefab then takes a second list of scripts for children, and that side needs checking so a one-list call such as RealCommon still works. I'll keep the menu panels in one array and the HUD-only panels in another. UIRootHUD gets the menu panels concatenated with the HUD panels, since outside the main city the HUD and the main menu are both up. The public zone root gets the menu panels alone. A single row-based table can't express two lists per prefab cleanly, so I'm dropping the Prefabs jagged array in favour of explicit calls.

The second problem is the duplication. The tests' RegisterScenes lists the same scenes and prefabs by typeof, and it is already stale relative to what the host needs. Extending both copies with forty-odd panels would just make drift worse. Instead I'll move all registration into one public static method on Program and make Program public. The test base then calls it, and both paths stay identical by construction. Tests probably run in the same AppDomain with Assembly-CSharp loaded, so the Type.GetType lookup by name resolves there too. That is worth confirming.

A small Scripts helper maps names through Script and filters nulls, and scenes, roots, children and role bodies all go through it. That unifies the null handling. A panel name absent from the assembly is silently skipped rather than crashing registration. The trade-off is that a typo would also vanish silently. I accept that for now, but the test should catch it by asserting on real instances.

Edge cases include names that are unusual but must match exactly, such as NPCTRACK and GameUITeamSystem_Creat. I'll copy them as the types are named, not correct them. Some panels, like the GameUITeamSystem sub-panels, live under the team system. Registering them flat as children of the root is probably enough for Instance lookups, but the host's child placement needs a look to confirm each gets its own GameObject and Awake runs. Main still reads the root script and frame count from args the same way. It only replaces its inline loops with the shared call.

A test should pin down that after RegisterScenes and loading a level that spawns UIRootHUD, GameUIHUD.Instance, GameUIMainMenu.Instance and a sample of panels from both lists are non-null. In the public zone, HUD-only panels should stay absent. Another check should confirm that a role bundle still carries all six Body components.